Older pwGui.txt layouts have no list-box section after a screen's Images section, and such a layout does not load correctly. A screen can lose lines, later screens can fail to load, and an error is reported on close. Layouts saved in the older format should load every screen with no error, so existing configurations keep working.

When a screen has no list-box section, the reader tries each optional block in file order. CheckMarker reads a line through _reader.ReadLine() and throws if that line is not the expected marker, but by then the line has already been consumed. With an older layout, the failed check eats the name of the next screen ("Second" in my sample), so the next screen's read starts one line off and things fall apart. The existing comment in the screen reader admits this and says the blocks are tried in file order to work around it. I would rather fix the cause than work around it again. CheckMarker should hand the line back on a mismatch: keep it in a one-line pushback slot, decrement Line, and report Line + 1 in the message so the line number stays correct. ReadText should also read from that slot first.

I will then update the comment in the screen reader so it matches the new behaviour. The test writes a two-screen layout that has Buttons, Labels, Inputs and Images sections and no list sections. It then opens the form and checks two things: that nothing is reported on close, and that the screens list holds "Main" and "Second" in that order. That confirms the second screen's name is not swallowed.